The state and play-type checks use alias names, SlotGameState.IDLE, SlotEnum.READY and STYPE.CLASSIC, that all point at values already in the real enums. Gating code should use gameState.Normal and PlayType.Simple directly, so each state has one name and readers don't have to chase aliases.

PaytableController's openPaytable and setTableImage both return early unless SlotState.getInstance().State equals SlotState.SlotGameState.IDLE. That is just a const alias for gameState.Normal. BetController does the same through SlotEnum.READY, and Line uses SlotType.STYPE.CLASSIC for PlayType.Simple. The nested static classes exist only to give these values a second name. That hides the fact that "idle" for the paytable and "ready" for betting are the same state. I'd rather compare against the enum members directly than keep the alias classes as a second vocabulary.

Behaviour must not change. Each alias is a const equal to the enum member, so swapping in gameState.Normal keeps every guard identical. Once SlotEnum, SlotGameState and STYPE are deleted, every other reference must be rewritten in the same step or the build breaks. I'll search the whole project for those names, not only these files. A check should confirm the paytable still opens in the Normal state and stays closed during a spin.